Converting a double-precision Vector3D to Unity's float Vector3 happens silently today, so lossy narrowing can creep in anywhere without anyone noticing. The sky and star code should show each such narrowing plainly at the call site, where a reviewer can judge it, while rendering stays exactly as it is.

In this renderer the light direction comes from baseBody.bodyObject.LightDirection as a Vector3D and goes straight into transform.InverseTransformDirection, once for the body and once for the clouds layer. That only compiles because Vector3D converts to Vector3 implicitly. Once that conversion has to be written out, which the wider effort seems to need, both calls must cast (Vector3)rotatedLight. The packed colour and the SetLightDir value stay the same, because the implicit route already narrowed to float.

I could add an InverseTransformDirection extension that accepts Vector3D. But that would hide the narrowing again, and hiding it is the problem. I could also change LightDirection to return Vector3, but callers that need double precision probably rely on it. A unit direction loses nothing that matters in float. Positions are riskier, and sibling files cast those the same way. The check is that everything compiles and that _LightDir matches earlier output.